The rolling number in our UI has two problems. When a roll finishes, the closing animation does not play, even when animating the change is turned on. When a prefix or postfix is set on the text variant, the change sound fires on every step. It should only fire when the visible text actually changes.

The finishing branch in BUIRockNum sets mNowNum to mNum, clears Running and stops mNumUp. It never triggers the end animation, so with NeedAnimForChange set the sequence is left half done. I will call PlayAnimB in that branch, guarded by NeedAnimForChange, right after Running is cleared and before the tween is stopped. That way the animation only plays when the feature is enabled. PlayAnimB presumably already exists on the class, but I still need to check that it is safe to call at that point.

In BUIRockNum_Text, the check compares UIText.text with the bare _num.ToString(). The text is always written with Prefix and Postfix, so once either is non-empty the check is always true and SDD_NewText plays every step. I will compare against the same composed string that gets assigned. A test should cover a prefixed value: repeating the same number must play no sound, and a new number must play it once.